The managed process pool has two failure modes. A process started without a completion handler throws when its worker finishes, so the record is never recycled. When more than 20 requests are in flight, the wrapping cache hands out a record that is still running, and two jobs end up sharing state. Each request should get its own record, and finishing without a handler should clean up normally.

Two faults lead to corruption here. At the end of the worker loop the code calls MP?.ProcessCompleteHandler(...) directly. The null-conditional covers only MP, not the delegate. If ProcessCompleteHandler is null this throws, and MP?.Recycle() never runs, so the record stays marked inUse. The fix is to invoke the handler through ?.Invoke, so a missing handler is skipped and Recycle still happens. GetNextProcessFromCache takes ProcessCache[cachePointer++] and sets inUse without checking it. Because the pointer wraps, a 21st concurrent request takes over a slot that is still running.

Rather than search the ring for a free slot or block, I return a fresh ManagedProcess whenever the current slot is inUse. This keeps the call non-blocking, leaves the pointer logic as it is, and never shares a live record. The cost is an allocation that sits outside the cache. Whether Recycle copes with a record not in ProcessCache still needs a look. This also assumes every slot in the array is already populated. I also need to update the doc comment on the ring.

Tests should cover two cases: a process with no handler ends up recycled, and 21 or more overlapping requests get distinct records.